Every library wrapper, and the file wrapper itself, repeats the same four hand-written overrides: finding the sequence that holds a child, inserting first or last, inserting at a position, and importing a copy. InterfaceClassLibType is one of them. The copies drift, and each new type needs the same code again. These operations should work on each library without its own overrides, with the same results as today.

Today InterfaceClassLibType overrides CAEXSequence, both Insert overloads and Import. Each one checks whether the object is an InterfaceFamilyType and, if so, sends the call to InterfaceClass, which simply returns LibraryElements. Anything else goes to the base class. CAEXSequence also returns null when the object's CAEXParent is not this library. RoleClassLibType, AttributeTypeLibType, InstanceHierarchyType and CAEXFileType have the same pattern over their own sequences. Since CAEXLibrary<T> already knows its element type and owns LibraryElements, the type dispatch belongs in the base, probably through a generic lookup of child sequences by element type. That base handling still needs to be written or checked. I prefer that to keeping the per-class switches, because they are pure boilerplate. I drop the InterfaceClass alias too, since it only renames LibraryElements. Any callers of InterfaceClass, and of RoleClass in the role library, must move to LibraryElements.

The generic version must keep several behaviours. A non-child still gets null from CAEXSequence. Objects of an unrelated type still fall through to the base logic. The null result of Insert, InsertAt and Import must still turn into false, or into a null copy. Tests on an interface class library should confirm the following. CAEXSequence returns LibraryElements for a child InterfaceFamilyType and null for a foreign one. Insert with asFirst true and false puts the element at the right end. Insert at a position places it before the existing element there. Import returns a renamed copy with new IDs, with subclasses copied only when asked.